Portfolio data (each client's cash position and stocks) can only be requested by opening the portfolio window, because the request logic lives inside that form. It should be callable from the non-UI loading code too, while the window keeps requesting the same data when it loads.

Today Form101 holds an internal static RequestPortfolio that loops over every row in data.Client. For each client it sends RequestClientPositionPortfolio and RequestClientPortfolioDetail, using the logged-in user's RTUser flags, or "0" when that user row is missing. The only caller is the form's Load handler. The loader class in TALRANIA.Net already tracks client data arrival through IsHasAllClient and Progress, so it is the natural owner. I move the method there as public static, keep its body unchanged, and point Form101's Load at it. That lets Form101 drop its System and Data usings. I'm not adding an instance method because the method needs no loader state, only Program.DSetTALRANIA and Program.RTradeComm.

One edge case: if no Client rows have arrived yet, nothing is sent. Callers should probably only call this after the client data is present. A test should open Form101, pump window messages with the fixture's new Until helper, and check that the peer receives both requests for every client. It should also cover a user with no RTUser row, where the flags must be sent as "0".